The swamp, scene 3, is empty. Entering it only leads straight to the way on, so the game skips a whole stretch of play. It should hold its intended content: swamp enemies and a flying hornet, the first pistol to pick up, a fire wall with a hint about how to break it, the high jump to learn with a platform to reach, a rune in a breakable box, a fire mage and golem fight, two boss arenas with a rating request between them, and only then the way on. Opened boxes, broken walls and fought zones should stay that way after a save.

Right now Location3 does one thing: it calls WayOn(300). The scene has no enemies, no pickups and no obstacles. A hero who arrives walks a short empty strip and leaves. The other scene builders in this partial Location class probably already describe their rooms with Enemy, Boss, HelpTrigger, SkillTrigger, RateRequest and Keep. So what the swamp lacks is content, not machinery. The job is to lay the scene out along x and push the way on far back, from 300 to 1460, so there is room for everything.

The order I want is the order of the lessons. A Slug comes at 90, with a jump zone just before it at 82, so jumping enemies crossing toward the hero leap there. The pistol from equipment[4] lies at 150, right before a Hornet at 200 flying at height 6, which the sword can't easily reach. Then a help trigger at 260 explains the fire wall at 270, in both Russian and English. After that come the LghtTotem, the HighJump skill trigger at 420 with its mark at 440, and a platform at 470. Next are the LghSpirit, a rune box at 610 holding runes[10], and the SwampGuard. A fight zone "FightZone_3_1" at 760 sets a FireMage and a FireGolem on the hero together. Then come the Giant, the SwampMon boss at 1080, "RateRequest3" at 1200, the StoneGuards boss at 1320, and the exit.

Several of these pieces need small builders: an equipment pickup through GetEquip, a BoxScript box, a fire ElementalWall, a highJumpCheck mark, a platform toggled by ActiveCollider, and an EnemyJump zone. I could put them in the shared location code, but for now only the swamp uses them. I'll keep them as local functions inside Location3, built from the Build helpers, and lift them out when a second scene needs one. The fight zone is built inline from Enemies.Zone with the two enemies created first, because the zone needs their objects.

The edge cases are mostly about state and colliders. The rune inside the box is itself a pickup. Its BoxCollider2D has to start disabled, so it can't be taken before a weapon hit opens the box. The box and the wall get fixed names, "Box_3_1" and "FireWall_3_1", and both are kept under the "box_" and "ElementalWall_" prefixes. The fight zone is kept under "FightZone_", and its mage and golem under "enemy_". That way the save point remembers what is already done. The wall is Fire type with levelWall 1, to match the sword's first fire skill, which the help text names. The platform at height 6 has its collider disabled and is tagged "Ground". Its trigger zone is tall, 12 by 30 and centred at height 14, so it stays solid while the hero is in the air of a high jump. The high jump mark takes the skill trigger object, so it can show once that trigger is gone.

Some things change elsewhere with this. The pistol now becomes reachable early, so its bullet needs an ObjDestroy with a one-second timer, or stray shots fly on and hit things off screen. The damage effect prefab also needs a SpriteRenderer, so the element-coloured flash can actually be drawn.

A test should check a few things. Location3 should place the way on at 1460, not 300. The rune pickup should be unreachable until the box is hit. The wall should give way only to the level-1 fire skill. The platform should be solid only while the hero is inside its zone. And after a save and reload, an opened box, a broken wall and a finished fight zone should stay as they were.